The layout view model for the rich text box has little test coverage. The existing wrapping test ends by printing the drawn text runs to the console instead of checking them, so a regression in where text is drawn would go unnoticed. Nothing checks that text reflows when the available width shrinks or the text is edited, how list markers are numbered and placed, how table cells with row and column spans are arranged, or how point, position and next-line hit testing behave. I want tests that pin all of this down so that later layout work can be checked against it.

The first layout test already checks the lines of both paragraphs and the top of the second one. Its last two statements, though, only print each drawn item's text and its Width and Height to the console. That output was useful for looking at the data but asserts nothing. I will keep the Drawn(vm) call and turn each item into a string of the text, the Width, and the Height rounded to one decimal. Then I can compare the result against the three expected runs in one equality check. Judging by the expected values, those two fields probably carry the draw origin rather than a size. The rounding keeps the 15.6-pixel line heights from failing on float noise.

For reflow, I start with a single-paragraph document that fits on one line. Then I change AvailableSize several times: six characters wide, three, and finally one and a half. The expectations show the wrap rules I rely on. Trailing spaces stay on the line they end ("aa bb "). A word wider than the line is cut where it overflows, so the first line at 1.5 characters is just "a". After I widen it again, I insert "\nx" into the run. The paragraph should reflow into "aa\n", "x bb ", "cc dd", and the new second line should be drawn 15.6 down. This checks that text edits invalidate the layout, not only size changes.

Lists get their own test. It uses a C1List with StartIndex 3 and upper-roman markers. The markers end up as TextBlocks on vm._canvas, so I read their text as "III. " and "IV. ". I also check placement. The second item's line begins at a left of 40. Its marker sits exactly its own ActualWidth to the left of that line, and below the first marker. That catches both numbering and alignment mistakes.

Tables are the trickiest case. The table has BorderSpacing 2 and a cell spanning two columns next to a cell spanning two rows. Below them is a row with "ab" and "abc", and every paragraph has zero margin so the widths are exact. Each of the two row lines in the table's BoxView content should hold two fragments. The column lefts follow from the content widths plus spacing. The wide cell's width covers two columns plus one gap. The second row starts after one line and two gaps. The tall cell's final height is two lines plus a gap, and the table's desired width is the sum of the columns and the spacing. Because the row span means the second row holds only two fragments, the count check matters as much as the positions.

Hit testing is the last area. GetPositionFromPoint should pick the closest character edge on the line under the point, and a point far past the end should land at the end of the run. GetElementFromPoint should return the run over text and the paragraph beyond it. For GetRectFromPosition, a forward pointer at offset 13 sits at the start of the second line. A backward pointer at the same offset stays at the end of the first line, before its trailing space, at 12 characters. I format these rects with the x in character units so the expectations read clearly. GetPositionInNextLine should move within the paragraph, cross into the next paragraph, and move back. On the last line it should hand back the same pointer instance, so I use Assert.Same for that case.

No other code changes alongside this. These tests describe behaviour I expect the layout code to have already. Any failure shows a real gap and is not a reason to loosen the expectations. Float comparisons use three-digit precision wherever Assert.Equal is given a precision.